The Game7 payout/limit panel looks up its localized labels through an enum whose name is the single letter `k`. Similar one- and two-letter enum names and aliases appear across the Game6, Game19, lottery and room code. At call sites the name tells a reader nothing about which text table a key belongs to, and grepping for it is hopeless. I want the Game7 payout label lookups to read as clearly tied to the payout localization keys, as part of a wider naming cleanup. Every row and value label must render exactly as it does today.

Right now the panel builds its rows by calling `LMMonoSingleton<LocManager>.GetInstance().GetText` with members of an enum called `k`. That happens in two places. The first is the Payout branch of the switch on `CurType`, which fetches `KEY_GAME7_PAYOUT_TYPE_VALUE` and then replaces `STR_TYPE_LEFT` with `params_[0]`. The second is the row-building method. For each bet type it checks that the pair is non-null, that `Length == 2` and that `[1] != 0f`, and only then calls `CreateItem` with the localized label. The bet types are straight, redblack, smallbig, evenodd, dozen, head, evenoddbig and evenoddsmall. The logic is fine. The problem is only that `k` says nothing about what it holds.

The root cause sits in the shared enum file. `k` is declared next to `Const`, `TGSfxType` and `LocManager_DataProto`, and near it are similarly cryptic names: `bq` and `br` for sound keys, and `s` inside the `Game19` namespace. The Game6 view imports aliases like `c`, `ku` and `bh`. I'm renaming the enum to `Game7PayoutLocKey`, because every member is a `KEY_GAME7_PAYOUT_TYPE_*` localization key. Then I'm updating every reference. In this file that means the value-template lookup plus the eight row-label lookups. Nothing else in the file should change.

One alternative is a using alias, the way the Game6 file already aliases `GameDefine.Ctx.Game_7Poker`. I could leave `k` in place and write something like `using Game7PayoutLocKey = k;` here. That only fixes the symptom in one file, though, and leaves the meaningless name as the declaration every other reader meets. Renaming the type itself is cleaner. It also matches what I'm doing for `bq` becoming `LotterySoundType`, `br` becoming `NostrumGemsSoundType` and `s` becoming `Game19LocKey`. In Game6 the aliases are external types, so there I only give the aliases descriptive names, such as `SevenPokerSound` and `eSubsGameStatus`.

This has to be a pure rename. The member names and their integer values stay as they are; for example, `KEY_GAME7_PAYOUT_TYPE_VALUE` stays 1 and `KEY_GAME7_PAYOUT_TYPE_STRAIGHTSINGLE` stays 2. That matters because `LocManager.GetText` probably resolves text by the enum type and the numeric value. It also matters in Game19, where `locID` is cast to and from the enum. `Game19LocKey` is the type of the public `locType` field on a MonoBehaviour, so I need to check that the serialized value still binds after the rename. Unity serializes enum fields as integers, so it probably does, but I want to confirm that. I also need to check that `GetText` has an overload for the renamed type, or accepts it through a generic or `Enum` parameter. If there are per-enum overloads, they must be renamed too.

Edge cases are unchanged. A null pair, a pair whose length isn't 2, or a pair whose second value is zero still skips its row. The Payout template still receives `params_[0]` and `params_[1]`. I'm touching no control flow, so the risk is mostly compile-time: a stray reference to `k` anywhere in the project will fail the build. That is the point, and it means the compiler will list every site I missed. I should also search for reflection or string-based uses of the old type names, such as `"k"` or `"bq"` in config or lookup tables. The compiler won't catch those.

For tests, I'd pin down that `GetText` returns the same strings for each renamed member as it did under the old names. I'd also check that the payout panel, given data like straight `[35, 1]` with every other pair null, produces exactly one row with the straight label and the formatted value. A Game19 test should confirm that `SetLocType` still writes the expected `locID` and that a positive `locID` still wins over `locType`.